When the player returns after time away and the offline-income model cannot be built (for example, a raw material has not yet joined the storehouse), the return flow throws errors and the time away is not properly applied. The offline-time handling should still run cleanly, with no errors, and the player's clock should advance by the time spent away.

The offline-income routine in OfflineIncomeManager runs a fixed sequence after the player comes back. It starts the Storehouse and Parking upgrade coroutines, calls UpdateNumberOfUnitsProduced, hands this.configuration.Parking to Parking's OnOfflineIncomeWasCalculated and this.configuration.Storehouse to Storehouse's, then calls Player.AddOflineTime with cachedTimeToCheckOfflineIncome. When the offline model cannot be set up, this.configuration is probably left null. The first dereference then throws, and everything after it is skipped, including PowerupBonuses.AddOfflineTime and Player.AddOflineTime. That explains why time away is lost.

Rather than aborting the whole routine or rebuilding the configuration, I plan to guard only the steps that actually read this.configuration: UpdateNumberOfUnitsProduced, which probably uses it internally, and the two OnOfflineIncomeWasCalculated calls that pass its Parking and Storehouse parts. The steps that don't depend on it keep running unconditionally. That covers the upgrade coroutines, the parking appearance updates, CarSeller, the powerup and player offline time, and worker training. The player loses the computed production income for that gap but keeps the elapsed time. I should still check whether other code in this manager reads configuration on this path. A test should create a new player, park a car and go away for two hours. It should then remove a raw material from Storehouse.rawMaterials, run a few seconds, and assert that no errors were logged and that Player.dateTime has moved forward.